In Karta, switching on the Properties window from its menu item does nothing: the window does not appear. The menu item only changes the window's "visible" user setting, and that change never reaches the window. Changing the setting should show the Properties window again.

The menu switch for the Properties window does nothing more than set the PropertiesPresenter.SettingVisible user setting. The dockable presenter is supposed to notice that change and show or hide its view, and it learns of setting changes through the event aggregator. At chest setup in Karta.Host, nothing connects the IUserSettings instance to the DefaultEventAggregator. So the setting value changes, no event reaches the presenter, and the window stays hidden. My fix is to call ConfigureUserSettingsListening on the aggregator right after the chest's registrations are done. That one hookup also carries setting changes to the map decorations. Polling settings from each presenter would be the wrong fix, because the event path already exists and is only missing this connection.

The regression test builds the chest the normal way, creates the main map and fetches MainPresenter. It first checks that no visible form titled "Properties" is among Application.OpenForms. Then it sets SettingVisible to true, exactly as the menu switch would, and asserts that the form is now open and visible.